When a module is stopped or closed and its instance module id (a GUI id like "Trend-001") is later reused, the new module gets back the old proxy, which was already cleaned up, so it runs against a dead proxy. Also, when QueryDisconnect refuses or throws, the instance stays registered but its proxy has already been cleaned up. Reused ids should get a working proxy, and a refused close should leave the module fully intact.

GetSDKManagerProxy looks in _SDKManagerProxies by InstanceModuleId and hands back whatever is stored there. Both the stop path and the close path call Cleanup on the proxy but never take it out of the table. So a later instance with the same id receives the cleaned-up object. In the close path it is worse: Cleanup runs whether or not bSuccess is true. When QueryDisconnect refuses or throws, the instance remains in _ModuleInstances with a proxy that no longer works. That path also removes the instance with _ModuleInstances.Remove directly, while the stop path goes through RemoveInstance.

My fix is to drop the proxy from _SDKManagerProxies right after Cleanup in both places. In the close path I gate Cleanup and removal on bSuccess, so a refused close leaves the instance and its proxy untouched. I also switch that path to RemoveInstance so both paths unregister the same way. RemoveInstance probably does bookkeeping beyond removing the dictionary entry, which I still need to confirm. I could instead have GetSDKManagerProxy check whether a stored proxy is already cleaned up. That would leave stale entries around, and it does nothing for the refused-close case. The comments in GetSDKManagerProxy and at the bSuccess branch need updating to match. Tests should cover three cases. Stopping or closing an id and reopening it must yield a different, usable proxy. A refused QueryDisconnect must keep both the instance and the same live proxy. A throwing QueryDisconnect must behave the same way.